The stream's Add() reports success even when the data layer refuses the insert and returns a non-zero code. Callers then act as if a stream was created, although no new ID was assigned. Add() should return true only when the insert actually succeeds.

Right now Add() serializes the configuration to XML and calls the data-layer insert with meter.meterID, the name, description, enable flag and XML. It takes newStreamID into _streamID only when that call returns 0. But bIsSuccessful is set to true after the if block no matter what came back. So a failed insert, meaning any non-zero return, still yields true, and _streamID keeps its previous value. The doc comment even describes this mismatch. The fix is to set bIsSuccessful inside the success branch, next to the ID assignment, and to rewrite the summary to match.

The catch path is unchanged; exceptions still leave the result false. Callers that relied on true after a non-zero return now get false, so they probably need a look. A test should check that a non-zero return gives false and leaves _streamID untouched, and that a return of 0 gives true with the new ID stored.